A new register with default settings starts numbering its documents at 0. Its first sale therefore opens as receipt 0 and its first sales order as order 0. Number 0 already marks held receipts and till adjustments, so a real first receipt or order gets confused with those. A fresh register should open its first sale as receipt 1 and its first sales order as order 1, while service numbering stays as it is.

The terminal settings class declares StartingDocNumReceipt, StartingDocNumSalesOrder and StartingDocNumService as user-scoped long settings, all with a default value of "0". A register that has never had these set therefore starts at 0. Zero already has a meaning: it is the number used for held receipts and till adjustments. So the first real receipt or sales order on a new register gets a number that collides with that convention. The simplest fix is to change the default value for receipts and sales orders to "1". I could instead add a guard wherever the next number is taken, but changing the default keeps the meaning where the setting lives and leaves intentional configuration alone. I am leaving StartingDocNumService at "0", because the problem covers only receipts and sales orders. Users who already have a saved value keep it, because only the default changes; that upgrade case probably needs a separate look.

A test should reset both settings to whatever the property metadata reports as the default, then open a sales screen on a fresh store. It should assert that the first document number is 1, then switch to sales-order mode without the prompt and assert that the document type is 101 with number 1. It must restore the user's saved values in a finally block, so other tests are not affected.